The limited-time level-up award panel still reads its reward tiers from `PelsaViaManager.Activities` and imports the `GameUtil` and `GameDefine` namespaces. The rest of the client now reaches the activities configuration through `HNGameManager`. Because of that, this panel probably no longer compiles or gets its data from the right place. It should build against the current manager and show the same thing it did before:

- one row per tier in `LimitToLevelUpList`
- the tier's level
- its gold, card and diamond rewards, each shown only when non-zero
- the player's progress toward it
- its claim state

Today `LimitToLevelUpAward` builds its scroll content from `PelsaViaManager.Activities.LimitToLevelUpList`. It sizes `Content`'s height from that list's `Count`, using the background's original height plus 20 per row and 20 extra. It then loops over each entry and creates or finds a child named after its index. It fills the level text with the tier's `Level` followed by "级". Gold, card and diamond are each shown as "x" plus the amount, and each one's parent object is hidden when the amount is zero. The progress text is `Data.cbCurLevel` over the tier's level. Finally it decides between the receive button and the not-complete marker by comparing `Data.cbCurLevel` against the tier's `Level`. Every one of these lookups goes through `PelsaViaManager`.

The need comes from the manager itself. The companion panel, `LeveLUpAward`, is moving its `LevelUpList` and `LimitToLevelUpList` reads to `HNGameManager.Activities` in the same sweep. It also drops its `PelsaVia`, `GameUtil` and `GameDefine` imports. So the activities data is meant to be reached through `HNGameManager` now. This file has to follow, or it stays tied to a manager and namespaces the project is leaving behind.

I'm keeping the fix to a straight rename of the accessor at every use: the size calculation, the comment describing it, the loop bound, and each per-tier read of `Level`, `AwardGold`, `AwardCard` and `AwardDiamond`. The alternative is caching the list in a local at the top of the method. That would be tidier, but it would make this file diverge from how `LeveLUpAward` is written, and it would widen a mechanical change. The visible behaviour should be identical, so a faithful substitution is the safer path.

I also remove the `using GameUtil;` and `using GameDefine;` lines. The method still calls `rectTransform()` on the result of `transform.Find("BackGround")`, which looks like an extension method. I need to check that it still resolves from `UnityEngine`, `UnityEngine.UI`, `GameNet` or the global namespace once those imports are gone; otherwise the file won't build. The same check applies to anything else in the parts of the file I'm not touching, such as types used for the receive-button handling.

The edge cases stay as they are. An empty `LimitToLevelUpList` still yields a content height of 20 and no rows. A reward amount of zero still hides that reward's slot. The already-received branch runs before the level comparison, so a claimed tier still shows a non-interactable button. All of this depends on `HNGameManager.Activities` being populated before this panel draws. I should confirm that the activities data is loaded into `HNGameManager` at the point where the old manager used to receive it. If it isn't, the panel will silently render nothing.

A test should pin down the result with a known `LimitToLevelUpList`:
- **Rows:** one row exists per entry, and the content height matches the count formula.
- **Text:** level and "x" reward texts match the entries, and zero-valued rewards are hidden.
- **Progress:** the progress string reads the current level over the tier level.
- **Claim state:** a tier at or below `Data.cbCurLevel` shows the receive button, and a tier above it shows the not-complete marker.

It is also worth checking that `LeveLUpAward`'s completion bitmask for limited level-ups agrees with what this panel displays, since both now read the same list.